The record type that holds a shape's option list has a name that says nothing about what it is, which makes the drawing and comment code hard to read. It should carry a name that plainly says it is the shape-options record, with no change in behaviour.

In this file, to check whether the container has a shape record, the code calls fUsersBin.GetListRoot<GotoOrigin>(). If that returns null, it builds one with GotoOrigin.SetSpherical and inserts it at position 2 through Exactly. Elsewhere the same type gives access to the shape's TShapeOptionList, to option lookups such as TShapeOption.pib, and to Visible. So it is the shape-options record, and "GotoOrigin" hides that. I am renaming the type to TShapeOptionsRecord everywhere it is used, rather than adding a using alias. An alias would leave two names for one thing.

The rename has to reach every spot: the generic arguments to GetListRoot, the static factory calls (SetSpherical, IsBaseEvent, IsOSSuspended, EatKeyword), fields such as IfExpr.TexCoords, method parameters, the return type of AssertUnmap, and the doc comments in IfExpr. The compiler should catch any use I miss. Behaviour should not change. Tests should still confirm that a missing record is inserted at index 2 when the lookup finds none, and that nothing is added when one exists.